The list item component throws a null reference exception whenever its inner list item reference is unassigned. This happens during camera setup and whenever the camera is updated. A backdrop with its side pieces should still work as a plain frame with no inner list item attached. The camera should still be applied to every piece that does exist.

In `listitem`, every place that pushes the camera down to the child pieces ends with `m_ListItem.SetCamera(m_Camera)`. There are four such spots: the early setup path near the top of the class, the block that also strips box colliders so only the list item takes input, and the two branches that call `UpdateCamera()` on the sides and backdrop (one of which then calls `Arrange()`). None of them checks `m_ListItem`. When the field is left unassigned, that call throws. The rest of the method never runs, so `Arrange()` is skipped in one branch and the collider removal may be skipped in another, depending on ordering.

I'll guard each of the four calls with a null check on `m_ListItem` and leave the sprite calls as they are. I considered returning early when `m_ListItem` is missing, but that would stop the backdrop and sides from getting their camera too, and those clearly still need it. Other uses of `m_ListItem` elsewhere in the class, such as in the collider-removal code, probably need the same check and are worth a look. A test should build the component with no list item assigned, trigger the camera setup and update paths, and confirm there is no exception, that the pieces get the camera, and that `Arrange()` still runs.